The test invoice PDF generator always prints "Beleg-Nr.:" before the invoice number. That makes it impossible to test invoices whose number label is a built-in lexicon label such as "Rechnungsnummer:". The generator should accept a different label so a test can check that the value is read correctly without the label.

Right now `RechnungsPdf.Schreibe` hard-codes "Beleg-Nr.:" at x=340 and puts the number at x=420. I want a test where the learner sees "Rechnungsnummer:" and "Datum:", which are lexicon labels. The learner should give those regions no pattern, and the value should be the text right of the label. For that the label has to be configurable. I'm adding an optional parameter `nummernLabel` that defaults to "Beleg-Nr.:", so existing callers and their expectations stay unchanged. "Rechnungsnummer:" is much wider than "Beleg-Nr.:" in Helvetica, and at x=420 the number would probably collide with or sit inside the label. So I'm moving both value columns, number and date, to 440 to keep the layout aligned.

The new test runs `Verarbeite` and then `VerarbeiteMitVorlage`. It should assert that the number comes out as exactly "RE-2026-0417" and the date as "12.03.2026", with no label text attached. Along with this, the separate `LabelRechts` enum value is being folded into `LabelWert`, so the extractor, the click correction and the existing tests that build regions all need to use `LabelWert`. Shifting the x positions might affect other tests that rely on coordinates, such as column bands or click positions, so those still need checking.